The Mission class is hard to follow because several of its locals have throwaway names. There is `tmpType` for the pool of mission types still available to draw from. There are `tmpTA` and `ret` in the time-attack check, and `prefix` for what is really the full ES2 storage path. There is also a `tmpTime` copy in the attendance check that adds nothing. I'd like these renamed so each name says what the value holds, and the redundant copy dropped. Mission selection, attendance and time-attack results, and save/load must behave exactly as they do now.

The attendance check copies `lastAttendanceTime` into `tmpTime` and then compares the short date string of that copy with the one for `DateTime.UtcNow`. `DateTime` is a value type, and the comparison runs before the field is reassigned to `now`. So reading `lastAttendanceTime` directly in the condition gives the same result, and the local only adds noise. The rule itself stays as it is: any differing date string counts as a new day, even an earlier one, and rolls new missions.

In `SetNewMission`, `tmpType` is the pool of mission types that can still be assigned. `TOTAL_POINTS`, `STREAK` and `WINS_COUNT` go in up front. Each slot then draws a random index with `UnityEngine.Random.Range`, takes that type and removes it, so no type is picked twice. Renaming it `candidateTypes` says exactly that. The `Clear()` at the end and every other use must be renamed with it, including any adds in the part of the method between the setup and the loop. I will check that stretch so nothing still refers to the old name. The shuffle-by-removal logic stays as it is; this is about naming, not about changing how missions are drawn.

`ES2Load` and `ES2Save` build a string from `Define.MISSION_FILE`, the encrypt flag, the password from `Define.ENCRYPT_KEY`, and an optional `&tag=`. The result is called `prefix`, yet it is the complete path handed to `ES2.Exists`, `ES2.Load` and `ES2.Save`, so `path` is the honest name. I considered merging the two builders into one helper, since they are identical. But that changes structure rather than naming, and `TextLocalization` is getting the same `path` rename this round, so I keep the two methods side by side. The string they produce must stay byte-for-byte the same, or saved mission data would stop loading.

In `MissionTimeAttack`, `ret` means "one of the missions is `TIME_ATTACK`" and `tmpTA` is that mission's `curCount`. I rename them `hasTimeAttack` and `timeAttackCount`. The early return when no time-attack mission exists stays the same. So does the branch where a count of zero starts the window by setting `timeAttackEnd` to `now` plus `minTimeAttack` minutes. If several slots were `TIME_ATTACK`, the loop keeps the last slot's count; that behavior is unchanged, and the renames don't touch it.

This sits in a wider readability pass across the project. Parameter names like `_index`, `s` and `value` become descriptive, and literal counts such as the `3` in `PanelMission` and the `9` landmarks become `Define` constants. So the Mission renames should follow the same style: names that describe content, not temporary-ness. The comments around these locals, Korean and English, still read correctly after the renames and need no edits.

Since nothing should change in behavior, a test should pin down the observable contract rather than the names. After `SetNewMission`, each slot should hold a distinct type and every `curCount` should be zero. A save through `ES2Save` should read back through `ES2Load` under the same tag, which also shows the path string is intact. The attendance check should report a new day only when the UTC date string differs. For time attack, a first counted win should set `timeAttackEnd` `minTimeAttack` minutes after the current time, and the method should return early when no `TIME_ATTACK` mission is present.